The test suite still carries milestone labels such as M1, M10, M11 and M12. They show up in test comments, temp folder prefixes, MQTT client ids, topic names and device names. Those labels mean nothing to someone reading a test today, and they tie the tests to a planning scheme that no longer explains anything. The tests should say what they exercise in their own words, with names that describe the scenario, while behaving exactly as they do now.

In LocalBrokerTests, the test that checks the broker carries messages between a TCP client and a WebSocket client opens with a comment tagged "M1:". It builds its log folder under the temp path with an "m1-" prefix. It connects clients named "m1-tcp" and "m1-ws" and round-trips over "m1/tcp-to-ws" and "m1/ws-to-tcp". The label says which milestone the test came from, not what it checks. The same pattern repeats in the deactivated-device, network-environment and restart-governor tests.

I will drop the "M1:" tag from the comment and keep the sentence that says what the test does. The other values get descriptive names: a "broker-" prefix for the log folder, "tcp-client" and "ws-client" for the client ids, and a "roundtrip/" topic prefix. I am not adding shared constants or a naming helper. Each value is used only locally, and a helper would hide a plain literal behind indirection for no gain.

These are renames only, so each value has to match wherever it is used. The topic string goes into RoundTripAsync for both the subscribe and the publish, so one literal per direction keeps them aligned. The two client ids must stay distinct, or the broker would drop one session in favour of the other. In the sibling tests the device name written into Companion.ini has to match the certificate subject or the expected tuple, and I will keep those in step. No test gains or loses an assertion. The existing tests pinning the same behaviour under the new names is the check I need, and nothing new needs writing.